Toggling a PropToggleSpriteButton off and on leaves stale handlers behind. Each enable adds another generatedMesh callback to the sprite view, so mesh events fire repeatedly. The control's press and dragExit handlers also stay attached after disconnect. After a disable/enable cycle, the button should hold exactly one set of handlers, and none once disconnected.

DisconnectControl currently nulls stateChanged and releaseAsButton but leaves press and dragExit in place, even though ConnectControl sets them. A disconnected button can therefore still react to presses and drag exits. ConnectSpriteView adds MeshGenerated with +=, and DisconnectSpriteView only clears viewDidLayout, so every enable cycle stacks one more MeshGenerated delegate. Per the comment I'm writing, reading SpriteView already connects once, which probably means a handler can get added even on the first enable. I'll null press and dragExit in DisconnectControl, matching how the other control fields are handled, and have DisconnectSpriteView subtract MeshGenerated.

In ConnectSpriteView I'll do a -= before the +=. That keeps the subscription idempotent no matter how many times connect runs without a matching disconnect, and removing a delegate that isn't there does nothing. I'd rather not switch generatedMesh to plain assignment: it's an event-style multicast, and other listeners may share it. A test should enable and disable the button several times and then check that one mesh generation calls MeshGenerated exactly once. It should also check that after disconnect, press and dragExit are null and the handler count is zero.